Two owner-drawn controls misbehave. Setting `Radius` on a `SideButton` has no visible effect: the button always paints its fill, border and highlight with the same fixed corner. A `GTreeView` with no image list fails as soon as it draws a node, even though it should simply draw the text. Both controls should honour their settings. The button's corners should follow `Radius`, and the tree should draw nodes, including focused ones under the mouse, without images. Tests should cover both cases so they stay fixed.

In the button's paint code, the hover/pressed ring temporarily sets `_radius` to 10 so that `CreatePath` builds a rounder outline. Afterwards it unconditionally writes `_radius = 4` before building the fill, border and highlight. Whatever the user assigned through `Radius` is overwritten on every paint, and it stays overwritten afterwards. I will capture `_radius` in a local before the ring block and restore that value instead of 4. Passing the radius into `CreatePath` would be cleaner, but it would touch every caller. Restoring the saved value keeps the existing structure and fixes the comment that documents the 4.

In `OnDrawNode`, one of the first things computed is `this.ImageList.Images[e.Node.ImageIndex]`, and the selected branches do the same with `SelectedImageIndex`. That indexing runs before any check. With no image list it fails, even though the actual `DrawImage` call sits inside a block that probably only runs when images are available. I will track only the index and index into the image list at the point of drawing. While here, I will also dispose the tree's text brush and the pen in the button's grip drawing, which currently leak.

The tests need to pin down that the result is visible. For the button, I will render it before and after setting `Radius = 12` and compare the pixel at (3,3). That pixel is one in from the fill's top-left corner after the 2 px inset, so it falls outside a 12 corner. For the tree, `OnDrawNode` is protected, so a small subclass will expose it. Drawing a node with `Focused | Hot` exercises the combined-state branch that reads `SelectedImageIndex`. The test then asserts that `HotNode` is that node.